In this view model, two names no longer say what they hold. The private field behind the lock-guarded property that raises the BackToDefault notification is named as if it controlled back handling, though it probably tracks whether the flight list is busy updating. The local holding the converted flight list items has a singular name although it holds a collection. Please rename both so the code reads correctly, with no change in behaviour.

The field _handleBackEnabled is read under the _synchro lock in the getter. The setter returns early when the value is unchanged, then, under the lock, assigns the field and raises BackToDefault and its own change notification. The name suggests a setting for handling back navigation. From how the property is used, the flag most likely means "a list update is in progress", and BackToDefault depends on it. I'll rename the field to _isBusyUpdateList. I'm changing only the backing field, not the public property, so bindings and callers elsewhere stay untouched. Renaming the property would mean checking the views and other callers, which I don't need to do for this. Every reference to the field in the getter and setter has to change together. I'll also confirm nothing else in the class still uses the old name.

In the flight list refresh, ConvertorHelper.FlightListItemModelConvertor returns an IEnumerable<FlightListItem>, but it's stored in flightEntity. I'll rename it to flightEntities and update its two uses: AddETDsAsync, then flightListItemRepository.UpdateFlights. The order stays as it is, because the comment says filing status must be applied before saving. Neither rename changes behaviour. No new test is needed beyond the existing ones still passing and the build succeeding. A binding or notification test on BackToDefault would still be a useful guard if one exists.